The multiplayer tests can interfere with each other. The join-by-IP test sits in the "current folder" collection, while the other multiplayer and network tests sit in a separate "Multiplayer" collection. Both sides use the same static multiplayer instances, and xUnit may run them side by side. Every test that uses the multiplayer singletons or changes the working folder should run serially, and the join test should start from a clean client and master.

Today MultiplayerTests and NetworkTests are in the "Multiplayer" collection. MultiplayerJoinTests is a separate class in "current folder" because it calls Directory.SetCurrentDirectory before joining and downloading a route. xUnit serializes tests only within a collection. So the join test can run alongside the other multiplayer tests, even though MultiplayPlayCore.instance() and GetInstance keep their state in statics. A second collection cannot protect the statics. The cleaner option is one collection covering both reasons, which is "current folder", since the folder-changing tests must already share it. I fold the join test back into MultiplayerTests and move the private names helper to the end of that class. I move NetworkTests to "current folder" too, and give the comment on MultiplayerTests both reasons. Other tests that reference the "Multiplayer" collection still need a check so none is left on its own.

Once the join test runs after the others in sequence, it gets whatever state they leave in the singleton, such as game mode, web flag and master. So before configuring, it calls ShutDown and then init on the instance, which puts it back to how it is at program start. That reset should also let the test pass in any order. The test should still check that a port with no game server fails, and that a real join reads the server and downloads its route into the temporary folder.